The plug-in form tests carry their own private way of finding a menu item by name anywhere in the form's main menu, descending into nested drop-downs. Other test classes need the same lookup for their forms. Copying it into each one would spread duplicates that can drift apart. The lookup has to search every depth, because a plain name search on the menu's items only checks the top level under Mono, and the settings items sit inside sub-menus. The wanted outcome is one shared lookup that every test uses, with the plug-in form tests behaving exactly as they do now.

Right now PluginFormTests has two private static helpers. Item(form, name) takes form.MainMenuStrip.Items and passes it to Items, which recursively flattens every ToolStripMenuItem together with its DropDownItems, then calls Single on the match by Name. The tests use it to click "fahrenheitToolStripMenuItem", to read its Checked state inside the dialog answerer, and to check the German texts of the settings, inch and fahrenheit items. The recursion exists because Mono's Items.Find only searches the top level, and these items are nested under the settings menu.

I'm moving this into TestHost, next to the existing control lookup and AllControls, as a public MenuItem(form, name) plus a private recursive MenuItems. Leaving a private copy here and adding another wherever it's needed is the obvious alternative, but it would spread duplicates that can drift apart. I'm keeping Single rather than First so that a missing or duplicated name still fails loudly. I'll write a doc comment that records the Mono top-level limitation, so nobody swaps the recursion for Items.Find later. In TestHost I'll write IEnumerable fully qualified, the same way AllControls already does. That means TestHost doesn't need a new using, and it probably already has the Linq import it needs.

Once the helpers are gone from PluginFormTests, the System.Collections.Generic using has nothing left to use it, so I'll drop it. Linq is still used elsewhere in the file, so that import stays. Every call site switches to TestHost.MenuItem and keeps its name argument. The existing tests already cover the behavior: the click persists the unit, Checked reflects the reloaded setting, and the localized texts appear. Their assertions stay as they are.